The helicopters are supposed to fly no faster than maxMovementSpeed. Today the step is capped only on positive axes, so a helicopter flying down or back (negative components) can move faster than the limit. Also, when verticalDistance is non-zero, the rope never appears, because arrival is checked against the target itself and not the point the helicopter actually flies to. Both helicopters should respect the speed limit in every direction, and the rope should appear on arrival.

Each frame, HeliAI moves by relativePos * deltaTime, which eases it toward a point verticalDistance below the target. The step is limited with Vector3.Min against relativePos.normalized * maxMovementSpeed * deltaTime. Min works per component, so for a negative component it keeps the more negative value, which is the larger step. A descent or a move back toward negative x or z is therefore never capped. When every component is positive, the result is the same as a length limit. HeliAIReturn has the same line. I'll use Vector3.ClampMagnitude(relativePos * deltaTime, maxMovementSpeed * deltaTime) in both. It caps the length of the step whatever its direction and leaves short steps alone, so the easing near the goal stays the same. A zero offset also stays zero.

The rope check compares the helicopter with target.position. The helicopter settles at target minus (0, verticalDistance, 0), so with a non-zero offset it never gets within 0.007 of the target and the rope never shows. The check should measure against that offset point. The comment should say so too.

Tests should move both helicopters on paths that include descending or negative travel. After one second, each should have covered about 5 units, no more. The rope should stay off early on and turn on once the helicopter settles at the offset point.